Deleting a till sale also deletes cost-of-goods (type 44) accounting lines that belong to sales returns whose pks happen to equal the sale's line pks. This leaves the returns' documents unbalanced. Deleting a sale should remove only that sale's own entries.

For a sale being deleted, the code selects its factorbody rows. For each row it calls SodooreAsnad.Delete with the line's pk, type 44 and PublicVars.fpCode, then deletes the body and header rows. Only the pk, type and fiscal period identify the cost-of-goods lines. Sales returns ('bforoosh') keep their type 44 lines under their header pk and their line's pk, and those numbers can match a sale's factorbody pk. So the returns' lines get removed too, and their documents go out of balance.

Renumbering pks so they cannot collide is not realistic. Instead I pass "foroosh" as the related document type, so Delete only touches sale entries. SodooreAsnad.Delete probably already accepts that fourth argument, but its filtering needs a check. The same call in the other sale-deletion path gets the same argument. A test should set up two returns at pks p and p+1. It then sells on the till so a line lands on p, saves over it so it moves to p+1, and deletes the sale. All four 'bforoosh' shbody lines must remain, every shbody header must still balance, and no unexpected messages should appear.